AVB units on the network are never brought up. No manager listens on the adapters, and discovered devices go through the CobraNet initializer. Once an AVB device is initialized, it also has no reachable message manager or attribute manager. Discovery and initialization should work end to end so AVB units can be controlled.

Today InitializeAVBDevice relates three SOLDERO AVB managers to the device: the message manager, the stream manager and the attribute manager. It only calls RelateObject on them and keeps no reference. Code that later reaches for _device.DeviceMessageManager or _device.DSPManager probably finds nothing there, even though the objects exist. The fix is to assign the message manager to DeviceMessageManager and the attribute manager to DSPManager inside the same RelateObject call, so a single instance is both related and reachable. I'm not adding a second lookup through the related objects. The stream manager stays as it is. I still need to check that those two properties accept these AVB types.

There are also changes elsewhere. One AVB Manager has to be started per registered NetworkAdapter, and an adapter it cannot bind to is skipped. StartAVBManager has to read ReceiveUDPMessages and call InitializeAVBDevice instead of DiscoverDevices and the CobraNet initializer. A test should check that after initialization both properties point at the exact instances that were related.